The log-upload test in PersonalTests is unreliable. While it waits for the uploaded file to appear in the SFTP folder, it can pick up a directory entry such as "." or ".." or a subfolder instead of the new log file. The name regex then fails. The test should detect only the newly uploaded file.

The test currently polls with TestServer.Until. On each pass, if the folder exists, it lists it with sftp.ListDirectory, takes every entry's Name, and returns the first name that is not in the `before` set. ListDirectory returns every kind of entry, not only files. A directory entry, or any non-file name that `before` did not capture, would count as "new". The loop would stop at once, and the Assert.Matches on the doctor-name/timestamp pattern would fail, or ReadAllText would be aimed at a directory. Whether `before` already skips such entries still needs a look. Filtering here makes the check independent of that.

I will keep only entries whose IsRegularFile is true before taking names. A check against a fixed list of "." and ".." would not catch real subfolders or links, and it would repeat the SSH library's own notion of entry types. The test should show that polling waits until a new regular log file appears. That file's name must match the expected pattern, and its contents must include the PersonMianLogic line.